The SQL text produced for a statement merged with another query comes out wrong in three cases. When the statement has no where clause of its own, the merged query's filter is silently dropped. When the statement writes no fields of its own, the merged fields start with a stray comma. Plain literals such as decimals follow the machine's culture, so a comma decimal separator can appear. Merged queries should produce correct, culture-independent SQL.

In the select visitor, `e.Where?.Accept(this)` only runs when the statement has its own where. The where visitor is the only place that ANDs `merge.Where.Condition` with `e.Condition`, so a merge filter on a statement without a where is never written. I could synthesise a where on `e`, but visiting `merge.Where` directly is simpler. The catch is that the where visitor would then see `merge.Where` as both the merge and the node being visited, and AND the condition with itself. So I guard that branch with `merge.Where != e`, a reference check, and let the normal path write the condition once. The other visitor gets the same treatment, so both stay consistent.

For fields, the merged loop always writes ", " before each merged field. The comment assumed this statement's list is never empty when merged fields exist, but that assumption probably fails when `IgnoreSelectedFields` filters everything out or the selection is empty. I start `needComma` from `fields.Any()` and set it after each field. The default literal case appends `e.Value` with the current culture. `Convert.ToString` with `InvariantCulture` fixes doubles and decimals, while null still writes "null". Tests should cover three things: a decimal literal under a comma-decimal culture; a merge that has a where applied to a statement without one, so the filter appears exactly once; and a statement with no own fields plus merged fields, so no leading comma appears.